The shared holder for the indentation unit and generated temporary variable names has a name that says nothing about what it is. The expression scanner, the rectangular-array helper, the line-breaking options code and the conversion base all refer to it, and a reader has to open its definition to learn that it supplies the indent string, the next temp variable name and the tab-size-driven indent setup. I want it under a name that describes its role, everywhere it is used, with converted output staying exactly as it is today.

Right now every place that builds indented output reaches into `_g2208`. In the expression scanner, `_g2208.Indent` is prepended when splitting variable declarations across lines, when indenting non-`#` lines, when rewriting `elif`, `ElseIf` and `else if` into nested `if`s, and when placing loop statements before the end of while and for blocks. `_g2208.Indent.Length` is passed to `TextScanner.RemoveIndentation` when a statement copy is moved after a loop, and `_g2208.NextTempVarName` gives the temp name when a `return` is split. The `TabSize` setter in `ConverterOptions` calls `_g2208.SetIndent(value)`, and `ConversionBase.Indent` uses `_g2208.Indent` both as the default unit and as the string it swaps for tabs.

The problem is not behaviour but readability: the identifier is opaque, so every call site reads as magic. Since the type is clearly about output code style, namely indent unit, tab size and naming of generated temporaries, I'll rename it to `CodeStyle`. That name fits all three members without overclaiming.

I considered folding `Indent` and `SetIndent` into `ConverterOptions`, since the tab size already lives there. But `NextTempVarName` is stateful generation, not an option, and several helpers would then depend on the options class for something that is really formatting state. Passing the indent in as a parameter would touch many signatures across the scanner and helpers for no behavioural gain. A plain rename keeps the single static holder, keeps `SetIndent` as the one place the tab size flows into, and is mechanical to review.

Because this is a pure rename, the risk is in coverage, not logic. Every reference has to move at once or the build breaks, which at least makes misses loud: the scanner, `RectangularArrayHelper` (including the C# and C++ branches and the `TextScanner.Repeat(2, ...)` call), the condition-splitting code in `ConverterOptions`, `ConversionBase`, and the type declaration itself, plus any other users in files I still need to search. I should grep for the old name afterwards to be sure nothing is left, including in comments or reflection-style string lookups if any exist. That still needs a look.

Edge cases are about making sure nothing subtle shifts. `ConversionBase` replaces occurrences of the indent string inside leading whitespace with the tab unit, so the value returned by `Indent` must be the same string it was before; `RemoveIndentation` relies on `Indent.Length` matching what was added earlier in the same routine. `NextTempVarName` has a counter or similar state behind it, and renaming the type must not reset or duplicate that state, so the type stays a single static holder rather than being split.

For tests, I'd pin down that converted output is byte-for-byte unchanged: a Python `elif` and a VB `ElseIf` rewritten into nested `if`s with one extra indent; a statement copied after a while and a for loop with that indent removed again; a split `return` in C# getting `var` plus the next temp name; a generated rectangular-array helper method in both C# and C++; and a run with `TabSize` changed and tabs enabled, checking that leading whitespace converts to tabs exactly as before.